The Outlook add-in code still uses the old "Misatro" product name in its namespaces and type names, such as Obrabex.Misatro.Office.Outlook and MisatroExplorerWrapper. The product is now called "Sdx", so every namespace and type in the add-in should carry that name consistently.

The analytics facade sits in Obrabex.Misatro.Office.Outlook.Analytic.Context and imports the Journey and Wrappers namespaces under the Misatro prefix. Its SessionEntry overload takes a MisatroExplorerWrapper, and the fallback path calls SessionEntry with a null cast to that type. The rebrand renames the wrapper types and namespaces project-wide, so this file has to follow. Otherwise it won't compile. That includes the null cast, because the cast is what picks the explorer overload over the other SessionEntry overloads. If it pointed at a type that no longer exists, or at the wrong one, the call would fail to build or become ambiguous.

I'm doing a straight rename with no change in behaviour. Keeping aliases or shims for the old names would only spread the old brand further. The same mechanical rename also reaches AnalyticsCallback, InspectorAnalyticsCallback, DecryptedSwitchAnalytics, AttachmentAnalytics, MailDataTransferer and the pipeline and store classes, covering ISdxWrapper, ISdxAttachmentWrapper, ISdxItemWrapperAbstraction and SdxPreviewViewModel. Other references still need a look, for example XAML, reflection-based lookups, or strings that embed the namespace. A clean build plus the existing analytics tests should confirm nothing else moved.